The pipeline reporting chart code uses the bare name `Control` when it builds each series' data point style. With other project changes, that name may no longer resolve cleanly to the WPF control type. The charts need to build and keep their stage colours and value formatting.

For each series, the chart code reads the red, green and blue values for the series' stage from `PipelineStageColors` and builds a `SolidColorBrush`. It then creates a `Style` targeting `Control`. It sets `DataPoint.DependentValueStringFormatProperty` to "{0:n0}" and sets `Control.BackgroundProperty` to the brush, then assigns the style as the series' `DataPointStyle`. The unqualified `Control` relies on the using directives. Other changes probably bring another `Control` into scope, so the name becomes ambiguous or points at the wrong type. The pie chart view in the same reporting area has the same pattern, including `Control.TemplateProperty`, and needs the same fix.

I could add a file-level alias for `Control`. But an alias would affect every other use of the name in the file. Writing `System.Windows.Controls.Control` at the few places that need it is narrower and states the intent plainly. Nothing else changes: the brush, the number format and the `DataPoint` property stay as they are. A check should confirm the views build, each bar still gets its stage colour as its background, and values show as "12,346".